The VIP helpers misbehave for a player who has no VIP yet. Leveling up such a player does not reliably give them VIP, because the upgrade runs on an item with a count of zero. Callers also have to pass a level to hasNextLevel, even to ask about the player's own level. The daily revive counter is saved under the bare date string, so any other feature that keys on the date shares its count. Leveling up should grant VIP, hasNextLevel should work without an argument, and the revive count should be tracked on its own.

Right now `levelUp` gets the VIP item and calls `UpgradeItem(ItemID.VIP, 1)` whatever its count is. For a player who has never owned VIP, the count is zero, so the upgrade probably does nothing useful. I want to add the item first when `Count <= 0` and then upgrade it. `hasNextLevel` already treats `level < 0` as "use the current VIP level", so giving the parameter a default of -1 lets callers such as the VIP screen ask `hasNextLevel()` directly, and existing calls still work. The resurrect check and `AddResurrectd` both build `today` as Year_Month_Day with no prefix. The existing comment already warns that this key is shared with other uses of that string.

I'll add a "vip_resurrect_" prefix in both places together, since the reader and the writer must agree on the key. The side effect is that any count already saved today under the old key is not read. That only affects one day, and I accept it. Tests should check `HasVip`, `getVipLevel`, and `hasNextLevel()` with and without an argument. They should also check that revives stop once the day's count reaches the VIP level.